The animation timing code converts DateTime ticks with hand-typed magic numbers, such as 10000000 for a second, and relies on comments to explain them. This is easy to mistype and hard to check. The conversions should use the framework's own tick constants so the meaning is self-evident and behaviour is unchanged.

In the frame-selection code, I compute elapsed play time from nCurrTicks minus m_nFirstTicks, less the paused span. I then divide by the literal 10000000 to get whole seconds, and a comment explains that figure. Nothing is broken today. The trouble is that the number is opaque: a dropped or extra zero would silently scale playback speed by ten, and only the comment vouches for it. TimeSpan.TicksPerSecond has the same value and says what it means, so the comment can shrink to noting the truncation. The movement code in the other file divides by 10000 to get milliseconds, and it should get the same treatment with TimeSpan.TicksPerMillisecond.

I am not switching to TimeSpan.FromTicks(...).TotalSeconds. That returns a double and would stop the integer truncation that dblIndex depends on, which would change which frame shows. Integer division by the constant keeps the result identical. A test should pin down that a given elapsed tick count, including paused time, still maps to the same frame index. It should also check the truncation at, for example, just under one second.